The SMTP account buttons on the mail settings page have misleading captions. One reads "Remote", which reads like a typo for "Remove". The other two captions do not seem to describe what clicking them does. A user can't tell which button sets the default account, which clears it, and which removes an account. Each caption should name the action its button performs.

The designer setup labels the three buttons as follows. toggleDefaultAccountButton says "Set as Default". deleteAccountButton says "Delete Account". remoteAccountButton says "Remote". "Remote" is almost certainly meant to be "Remove", since remoteAccountButton_Click probably drops the selected account. The other two look crossed over. deleteAccountButton's click is an inline delegate, and I need to confirm what it does, but it probably sets the selected account as the default. toggleDefaultAccountButton_Click probably clears the default. So the fix is to make each Text match its handler: "Clear Default" for toggleDefaultAccountButton, "Set as Default" for deleteAccountButton, and "Remove" for remoteAccountButton. I'll check the handler bodies before settling this.

I'm changing only the captions, not the wiring. The odd field names stay as they are. Renaming them, or moving the inline delegate onto the other button, would touch every reference and any code that finds these controls by field name, and none of that matters to the user. Sizes and TextAlign stay the same. "Clear Default" fits the 110-wide button, and "Remove" is no longer than "Remote" in the 80-wide one. I'll also look for anything that toggles these captions at runtime, such as on selection change, so it doesn't overwrite the new text. A test should find each button by its new caption, click it, and assert the matching result. "Set as Default" should make the selected account the default, "Clear Default" should leave no default, and "Remove" should take the account out of the list.